Some names in the split input handler read wrongly. The bool that records whether the split limit was reached at mouse-down is called `maxSplits`, which sounds like a count or a cap, not a yes/no state. In the debug drawing of classified meshes, the loop variables are named `leftMeshVoxel`, `middleMeshVoxel` and `rightMeshVoxel`, but they hold `SplittableMesh` objects, not voxels. Please rename these so they say what they hold, with behaviour left exactly as it is. The rest of the codebase is getting a similar naming cleanup.

In `SplitInputTest`, a private bool `maxSplits` is set when the mouse goes down. If `splitManager.CanSplit` is true, the bool is false and the click ring is white. Otherwise it is true and the ring uses `invalidRedColor`. During the drag, the preview starts only when `currDist > minDist && !maxSplits`, so at the limit a release folds nothing. The bool is a state flag, but its name reads like a number. A later reader could easily think it compares against a limit, or try to assign a count to it. `atMaxSplits` reads as a condition, which is how it is used, and it fits with `isSplitting`, `isValid` and `isPressed` next to it.

I could flip the meaning to something like `canSplit` so it mirrors `splitManager.CanSplit`. That would mean inverting the assignments and the `!` in the distance check, and each inversion is a chance to break the preview gate in a pure rename. Keeping the polarity and only renaming keeps the logic identical. The comment above the mouse-down branch names the field, so it has to be updated too, or it will point at a name that no longer exists.

The debug draw method sends each `SplittableMesh` in `output.leftList`, `output.intersectionList` and `output.rightList` to `DebugUtil.DebugDrawMesh` in blue, red and green. The loop variables carry a "Voxel" suffix that does not match their type. `leftMesh`, `middleMesh` and `rightMesh` fit better. I am keeping "middle" and not "intersection" so the three names stay short and parallel. These variables are local to their loops, so nothing else depends on them.

The field is private, so the rename should not reach outside this class. I should still search the project for `maxSplits` to be sure no inspector or serialized data depends on the name. Since it is private and not marked serialized, it probably does not. Nothing in behaviour changes, so a test only needs to check that the ring still turns red when `CanSplit` is false, that a long drag at the limit still starts no preview, and that the debug colours per list stay the same.